The translation dialog in the LanguageTranslation namespace still works with an older translation data model, with its own theme and localizer helpers and its own text validator. The language editor that opens it now holds its data as MelnoLia `LngResource` objects made of `LngResourceItem` rows. So the dialog can no longer be handed the editor's data or read its grid rows. The dialog should accept the editor's `LngResource` and its rows directly, and it should keep its current behaviour for states, validation messages, recommendations and the "Keep OutOfDate" option.

Today `TranslationForm` takes a `GridView` and a `TranslationProject`. It keeps the focused row as a `TranslationEntry` and reads its state through `GetTranslationState()`. It builds recommendations from `RowList`. It checks the local text against the reference text with `Validator.Validate`. Its colours come from `ThemeProvider.GetCurrentTheme()`, and `ControlLocalizer.Localize(this)` handles its texts. The editor side now creates and passes `LngResource`, and its filter expression is built from `LngResourceItem.TranslationStates`. The grid rows are therefore `LngResourceItem` objects, and the `as TranslationEntry` cast in `SetLinePosition` would yield null. A null there means no row ever loads.

The cause is a model mismatch, not a logic bug. So I want to swap types one for one and leave the flow alone. `m_dr` becomes an `LngResourceItem`, and `m_languageData` plus the constructor parameter become `LngResource`. Every `TranslationStates` reference moves to `LngResourceItem.TranslationStates`. The state is read from the `TranslationState` property rather than a getter method. The recommendation source becomes `Items`, still cast to `IEnumerable<LngResourceItem>`. I should check what type `Items` really has, so the cast is either needed or at least harmless. Validation moves to `LngLocalTextValidator.Validate` and its `Results.OK`. Localization registers the form through `LngProvider.AddLngForm(this)`.

Theming is the one spot where I can't map one to one. I could carry `ThemeProvider` over or wrap it. But the MelnoLia side probably has no matching theme service, and keeping the old one would leave this form tied to the model I'm moving away from. Instead I'll take the back colours from the form's own `Appearance.BackColor`, use `ForeColor` for `label4`, and give the main panel a plain gray border. The panel's look may change slightly, and I accept that in exchange for dropping the dependency. The companion designer file has to switch as well: the panel becomes `Licensing.Activation.BorderedPanel`, the buttons become `ExSimpleButton`, and the validation icon and font lookup move to their new resources.

Some behaviour has to stay exactly as it is. In `LocalTextEdit_TextChanged`, a ticked "Keep OutOfDate" must still override the computed Translated or Untranslated state. The `m_dataChanging` guard must still stop a row load from counting as an edit. `IsRecommendationCandidate` must still skip untranslated entries and the current entry itself, and it must still compare normalized reference text. That way "Save." and " save" still match. The text of `validationLabel` is the result enum's `ToString()`, so users will now see the `LngLocalTextValidator.Results` names. The `stateLabel` text and the editor's filter depend on the `TranslationStates` names too. I have to confirm those names are still Untranslated, Translated and OutOfDate.

One point is less clear. `Equals` on `LngResourceItem` decides whether the current row is excluded from its own recommendations. If it isn't reference equality, or at least identity-like, an entry could recommend itself or hide real duplicates. That needs a look.

A test should build an `LngResource` with a few items and open the form on a `GridView` bound to them. It should then confirm that a focused row loads, that `stateLabel` shows its state with no "*", and that `obsoletePanel` appears only for OutOfDate. It should check that editing the text marks the row Translated, or Untranslated when the text is emptied, unless "Keep OutOfDate" is ticked. It should check that recommendations are the distinct local texts of other non-untranslated items whose normalized reference text matches. Finally, a placeholder or formatting mismatch should show the validator's result name.